Three user-facing flows misbehave. A device on a three-part app version such as "0.9.1" is never prompted to update. Refreshing the weight list by block shows wrong Total Weight and count figures. After one successful Anamat deposit, submitting a second amount on the same page does nothing. Each should work on repeated use, and the tests should cover all three.

The version check compares table1.Version against Convert.ToDouble(localversion). A three-part string like "0.9.1" is not a valid double, so that path probably throws and the update alert never appears. It also depends on the device culture. I want to compare only the major.minor part, parsed with the invariant culture. In the weight list fetch, the else branch zeroes Weight1 and Nos1. The totals the page shows are Weight01 and Nos01, so those are probably never reset and grow on every refresh. After "Register Sucessfuly", the Anamat submit returns with IsBusy still true, which probably blocks the next submit. The device-verify push to PinPage has the same early return and needs the same reset.

In these tests I pin down each behaviour. First, a second Phone built with ZENLERIO_APP_VERSION set to "0.9.1" must still get the "Please Update the Latest version of App" alert. The variable is cleared in a finally block so other tests are not affected. Second, after "refresh _WeightlistView" the WeightListViewModel must still report Weight01 of 30.875 and Nos01 of 3, not doubled values. Third, after dismissing the success alert, typing 6000 and tapping Submit again must update the same deposit's Amount to 6000. The harness probably has to support that variable and the refresh command, which still needs a look.